The daily-quest "total complete" response handler is out of step with the other response handlers being moved to the new message layout. It still identifies itself with the `RappelzOperationCode` value and reads its payload from the `InData` parameter. It should follow the same convention as its sibling handlers so that completion replies are read and passed to the controller correctly.

Right now `DailyQuestTotalCompleteHandler` reports `RappelzOperationCode.DailyQuestTotalComplete` as its `Code`. In `OnHandleResponse` it deserializes `DailyQuestTotalCompleteResponseBody` from `response.Parameters[ParameterCode.InData]`. The costume, jewel, marble, cursed dock and daily-quest round handlers are all moving the same way: `Code` returns 0 and the payload comes from `ParameterCode.Body`. I am applying that same pair of edits here rather than inventing a different scheme for one handler. The `Code` value of 0 is now shared by many handlers, so how dispatch tells them apart still needs a look elsewhere.

The ordering matters. Unlike the costume handlers, this one deserializes before it checks `ReturnCode`, as does the round-complete handler. So failed replies must also put their payload under the new key. If one arrives without it, the lookup or deserialization probably fails before the error branch runs. I keep that ordering and comment as they are.

A test should check two things. A success reply with its payload under the body key should reach `ResponseDailyQuestTotalComplete`. A failing reply that carries the same key should be handled without an exception.